Callers that only need to size grid cells in a scroll view to fit a number of elements must always state whether the cells are square, even when they do not care. Non-square sizing should be what they get without saying so, which keeps ordinary call sites short.

The static helper recupRedimensionnementCelluleDansScrollViewVsNbElement in FonctionGraphique works out a cell size from the scroll view's RectTransform, the GridLayoutGroup and an element count. It uses at least one column and never more than constraintCount columns, then enough rows to hold every element. Square cells are produced only when inCarre is true. Today inCarre is a required parameter, so every caller has to pass it, and most probably just pass false. I am giving inCarre a default of false. I prefer this to an overload without the flag, because an overload would add a second entry point that only forwards to the first.

Callers that already pass true or false keep the same behaviour. The other files can then drop the trailing false where it adds nothing, and those call sites still need a look. A test should check that calling the method without the flag returns the same Vector2 as calling it with false, and that passing true still gives square cells.